When generating assembly drawings, a sheet number pattern that cannot supply a free number for every selected assembly, or that is malformed, should make the whole run stop before the document is touched. Users need a clear message saying either that no free sheet number is available or that the number pattern is invalid. The project should not be left with half-created sheets or views.

Only a test file changes here, so the job is to pin down behaviour that AssemblyDrawingService.Create should already have. That still needs checking against the service. The existing tests call SheetNumbering.GetAvailableNumbers directly; for example, "**" with "99" already taken and a count of 1 yields nothing. What is not yet covered is Create itself. I want it to throw AssemblyDrawingException before it adds any element, and to use the localized texts AssemblyDrawingGenerator_NoFreeSheetNumber and AssemblyDrawingGenerator_InvalidNumberPattern.

The test sets up a document with one sheet, S-98, inside a committed transaction. It records the element count and passes two items with the pattern " S-** ", which has surrounding spaces so trimming gets exercised too. As I read the "**" wildcard, S-99 should be the only free number left, one short of the two needed. The test then switches to "S-*1*", where the wildcards are not contiguous, and expects the invalid-pattern message. MaximumScaleText is set to "20" so that a scale-validation failure cannot mask the numbering check. Finally, the element count must be unchanged. That proves no element was left in the document.